Creating a new entity from the entity administration opens it with the literal view name "entity" instead of the Entity form view. The new entity should open in the same Entity form view the list uses, so users see the intended layout and navigation.

The create action in this administration object sets SelectedEntity to the new entity and then calls admin.ShowObject. The second argument to that call is the hard-coded string "entity". The ObjectList passed as the third argument already names Names.FormViews.Entity.Entity_ as its view. The two views disagree, and the string literal probably does not match the registered form view name. So the new entity either opens in a different or default view, or fails to find a view at all.

I will pass Names.FormViews.Entity.Entity_ as the view argument so it matches the list's view. The other option, adjusting the literal to the right text, would be fragile. Nothing else in this method needs to change. A test should create an entity through this action and check that it opens in the Entity_ form view with it selected. Other ShowObject callers may use string literals too, and they probably deserve a look.